The two interstitial release steps in this graph no longer match how the release action takes its third argument, which probably means the script does not build. Both call sites, the summary release and the main release, need to agree with the action's current parameter form so the graph compiles and the returned ad unit still reaches the static ad unit.

Both release nodes, 478 and 481, pass local_3_System_String with out. The action's In probably declares that parameter as ref now, the same kind of signature drift the persistent-data nodes elsewhere are being brought in line with. That mismatch is the build break. I am changing only the keyword at these two sites to ref. I am not touching the action or adding wrappers, because the graph code should follow the node's contract. I will confirm the signature in the action itself.

With ref, local_3_System_String has to be definitely assigned before each call, so I need to check that it is initialised where it is declared. If the node leaves the argument unwritten, the string now keeps its earlier value, and that value still gets copied into local_StaticAdUnit_System_String before the success flag is checked. A test should pin down that both paths compile, and that after each release the static ad unit holds whatever value the node left in the argument.